The analytics helper now lives under the `nl.SOLLETIX.Managers` namespace as `AnalyticsManager`, but code across the project still calls the older `AnalyticsCenter` for screen-change and event logging. The player entity's death handling is one such place. Every analytics call needs to go through the managers-namespace class so the project builds and gameplay screen changes keep being tracked on both the test-level and normal death paths.

In `PlatformerEntityManager`, the death callback branches on `GameController.IsTestLevel`. On a test level it starts `ResetAfterDelay(0.7f)` and logs a "Game Play" screen change for "Level_Editor". Otherwise it pushes `pn_GameOver`, logs "Game Play" for "Main_Scene", and starts `ResetAfterDelay(1.2f)`. Both logging calls go through `AnalyticsCenter`, which is being replaced project-wide by `AnalyticsManager` in `nl.SOLLETIX.Managers`. This file is one part of that sweep; the UI controllers, the level-editor rename and create-level flows, and the community levels board all need the same switch.

I add `using nl.SOLLETIX.Managers;` and swap the two calls, keeping the screen names, scene names and call order exactly as they are. Some other files use an alias (`using AnalyticsManager = nl.SOLLETIX.Managers.AnalyticsManager;`), probably to avoid a name clash in those namespaces. A plain namespace import should be enough here, but it is worth checking that nothing else this file imports brings in a conflicting `AnalyticsManager`. I also need to confirm that `LogScreenChange` keeps its two-string signature on the new class. A test should check that each death path logs "Game Play" once, with the right scene name, and still schedules its reset delay.